The table designer has no way to enter a new table's name or its columns from the screen. The only way is to set them directly on its data controller. A user needs to type the name, add columns through a detail screen, and see an error when a save fails. The designer test should drive that real UI path.

Today the designer test sets `designer.CurrentDataController.NewTableName` and pushes a dictionary into `Rows` directly, then presses Save. That only works because `NewTableName` is a settable property and the screen has just Rows and Save buttons. Nothing a user touches feeds those values. I'm turning the search bar slot into a name field, `Table`, which `NewTableName` reads from. I'm also adding an Add button whose detail edits a dictionary row. The detail's `CreateResponseData` therefore has to write into an `IDictionary` by field name, because reflection on properties won't work for a dictionary.

The test should go through that path. First, pressing Save with no name and no columns should surface an alert containing "syntax error" from the bridge rather than closing the popup. Then Add opens a `DetailScreenController`. Typing "id" and "INTEGER" into its visible cells' text fields, with `EditingChanged` fired so the values register, and saving should show exactly ["id"] in the grid. Finally, typing "orders" into `designer.Table` and saving should hide the popup window.